The level lock checks read saved stage status into a variable with an unclear name, `prf`, and the same name means something different in each of the two methods. Give each variable a name that says what it holds so the unlock logic is easier to read. Behaviour must not change.

Both methods in `LevelLockChecker` read a stage's status from PlayerPrefs into a local called `prf` and compare it to 2. In the first method the key is built from `level` and `stage - 1`, so the value is the status of the previous stage, and the stage counts as unlocked only when that status is 2. In `AblePreNext` the key uses `PreSceneName`, with a default of 0 when no value has been saved yet. The name `prf` only says the value came from PlayerPrefs, not what it means, so I am renaming it to `previousStageStatus` in the first method and `status` in the second.

This is a local rename only. The keys, the default of 0, the comparisons with 2, the early returns and the Japanese comment all stay exactly as they are. I am not pulling the magic value 2 into a named constant here. That would be a separate decision and would probably touch other code that writes these statuses. Existing behaviour tests for the lock checks should pass without changes. It is worth confirming that a missing status key still counts as locked.